When a title in the Quantum script export is too long and gets split across lines, everything after the break point goes missing. The first part is written with its trailing '*', but the continuation never appears. The full title text should survive the split.

At the break point the code copies the builder into sb2 and drops the first iFit characters from the copy. It then cuts sb to iFit, appends '*' and writes it with QuanLineOut. Last, it assigns sb = sb2. The builder came from the caller, so that assignment only rebinds the local reference. The caller still holds the original instance and the carried text is lost. The fix is to put the remainder back into the same instance with sb.Append(sb2). That works only if QuanLineOut empties the builder after writing it. The test's expectation that the TTL line plus the next line rebuild the title suggests it does, but I still need to check. I could make sb a ref parameter instead, but that changes the signature and every caller. Appending keeps the change local.

The reset of iLastSpace and iLastBreak stays as it is. The test should build an entry text from "Gender of the person " repeated 15 times plus "asked last", then export it. It should check that no log faults appear and that the TTL line ends in '*'. Finally, with the '*' trimmed, the TTL line joined to the following line must equal "TTL" plus the full text.